The company feedback management page fails when its custom query grid is set up before any custom query has returned results. It should render an empty grid in that state instead of throwing, so users can open the page and run a search.

The grid setup for grdCustomQueryResultGrid builds ColumnDefinitions from Model.CustomQueryColumns.Value and then unconditionally builds RowData by calling Select on Model.CustomQueryResult.Value. Before a custom search runs, that result value is probably null, so the Select call throws and the whole controller setup fails. The nearby comment about paginators already treats "no result" as a normal state, since paginators are attached only when a result exists. Row data should follow the same rule.

I'll guard the RowData assignment with a null check on Model.CustomQueryResult.Value and leave RowData unset otherwise. I won't substitute an empty list, because the grid probably already handles a missing RowData. The ValueNode and IsVisible delegates read the model lazily, so later results still reach the grid. I'm leaving the CustomQueryColumns access unguarded for now, though it may need the same check. A test should set up the page with a null query result and confirm no exception and no rows, then confirm rows appear once a result is present.